The settings parsers all build their result in a local named `cred` and read their JSON section through a token named `myCred`. That includes the audio one that fills DefaultMicrophone, DefaultCamera, DefaultSpeaker and DefaultRinger. These aren't credentials, so the names mislead anyone reading or extending the parsers. I'd like the local names to describe what they actually hold, a settings object and its JSON section. Parsing behaviour, defaults and the public surface should stay exactly as they are.

The audio parser creates an `Audio` and parses the JSON with `JObject.Parse`. It then looks up the "Audio" token and copies each of the four device names only when the token exists and is a JSON string. Anything else leaves the property at its default, which the comment says is an empty string. The object is named `cred` and the section token `myCred`, which reads like a credentials parser. The same pattern shows up in the Layout and AlarmControl parsers, so the names were probably copied from a credentials parser and never adjusted.

I'll rename `cred` to `settings` and `myCred` to `section`. These names are generic enough to use the same pair in every settings parser, which keeps them uniform and easy to scan side by side. I considered names tied to each type, like `audio`, but that would differ from file to file. I'm also not restructuring the nested null and type checks or switching to a helper. Doing so would turn a naming cleanup into a behaviour change, and the point here is that behaviour stays exactly the same. The Layout and AlarmControl parsers get the same rename in the same pass, and any other parser still using `cred`/`myCred` probably needs it too.

Both names are locals, so no caller should be affected, but a build confirms nothing else referred to them. Tests should pin down that a full "Audio" section fills all four properties. Missing keys, a missing section, or non-string values such as numbers or null should leave "" in place. Those cases should pass unchanged before and after the rename.